The two clip lookup methods in pAnimation, the one keyed by running action type and GetClip(string id), each store the weighted pick in a throwaway local just to return it. The intermediate variable is noise. Tidy these methods so they read directly, with no change in behaviour.

Both lookups follow the same pattern. They fill a cache dictionary (sortedActionDataClip keyed by typeRunning, or sortedIDDataClip keyed by id) if the key is missing. Then they call WeightedChoice on the cached list, assign the result to a local DataClip named outputClip, and return it. The local is used nowhere else. One declaration even has a stray double space after the type. The variable adds lines and nothing else.

I will return the WeightedChoice call directly in both methods. Caching and selection stay exactly as they are. The same list is passed, and whatever WeightedChoice returns, including null for an empty list if it does that, still reaches the caller unchanged. I am not merging the two near-identical methods into a shared helper. That is a bigger refactor than this cleanup needs. No test should change its outcome, and existing callers of GetClip need no edits.